When a zombie's loop move is cut short by an obstacle and finished on a later turn, the zombie only walks the remaining tiles and then moves on to the next loop. The rest of that loop's actions, such as a turn that follows the move, never run. The zombie should finish the whole loop the same way it would if the move had not been blocked.

Today the branch in Zombie that finishes an earlier cut-short move works out tilesToMove and moves pos forward. Once remainTilesToMove reaches zero it advances currentBrainLoopIndex. Then it returns only MoveRoutine followed by EndTurn. Any actions after the first move action in that loop are silently dropped, so a loop of "move, then turn 180" never turns. The fix is to keep building the move observable. When the remainder is used up, I chain a ProcessBrainRoutine over a new ZombieLoop that holds the loop's actions after the first (Skip(1)), and EndTurn comes last. This reuses the normal action processing rather than copying turn logic. It assumes the move is the first action, which matches how the cut-short path is entered. This probably needs a check against the code that starts the cut-short. It also needs System.Linq.

In the test, I reach the private brainLoop field through reflection and give Z4's first loop a trailing 180° turn. I then assert that facing stays 1 right after the cut-short move resumes, while the zombie is still partway. Once it finishes, facing should be -1.